Every add-dialog presenter in the StandardView presenters (access rules, access rights groups, credentials, credential data inputs, policies, access rights, basic access rights) derives from a base class tied to the credentials area. Its hooks are named CreateFromView and Insert. These dialogs should share one general-purpose add-presenter base with clearer hook names, so the pattern reads the same across areas and is not tied to credentials.

Right now AccessRuleAddViewPresenter and its siblings derive from CredentialsEntityAddViewPresenter. They override CreateFromView to build the entity from DialogView fields and override Insert to persist it through the proxy service, returning the new id. The base class name says "credentials", but most of these entities are access rules, rights groups, policies and similar. The hook names are also loose. "Insert" is a generic word that sits right next to proxy calls that are themselves named Insert. Moving all of them to EntityAddViewPresenter, with ReadEntity and InsertEntity as the hooks, makes what each override does explicit. It also lets other areas reuse the same base.

Each subclass keeps its body as it is and changes only the base type and the override names. The AccessRule insert still passes OwnerId to InsertAccessRule, and FillDefaults stays the same. If the new base keeps the same calling order (fill defaults, read from the view, insert, use the returned id), behaviour does not change. I still need to check that. Every presenter that still derives from the old base must move over too, or the build breaks. A test should confirm that confirming an add dialog still calls ReadEntity and then InsertEntity exactly once, and that the returned id is used as before.